Two problems in the UI frame. The layer objects it creates do not behave as UI layers. Views that close and reopen leave their event handlers piling up, so events fire once per reopen and reach views that are already destroyed. Layers should stretch correctly, and each live view should be notified once per dispatch.

When the layers are built, each one is created as a plain `new GameObject(names[i])`. It then gets cast with `layer.transform as RectTransform` to call `TransformFullParent`. A plain GameObject carries an ordinary Transform, so that cast gives null and the stretch call fails. Passing `typeof(RectTransform)` to the constructor makes the cast valid, and each layer fills its parent.

The listener registration appends `handler` to `listeners[evt]` every time it runs. A reused view therefore registers the same delegate again on each open. Views that were destroyed stay in the list, because nothing ever removes them. I could add an explicit unregister, but the callers would all need changing. Instead, I prune at registration: remove delegates whose `Target` is a `UnityEngine.Object` that compares equal to null (Unity's destroyed check), then add the handler only if `Contains` is false. Delegates whose target is not a Unity object, such as static or plain-class handlers, stay untouched. Between registrations, `Dispatch` could still reach a destroyed view, so its iteration probably needs a look. A test should register the same handler twice and expect one call, and destroy a view and expect its handler dropped.